Under Mono, the invoice-entry forms (purchase, sales, sales return, quotation) misbehave when lines are added or when the table is cleared. A newly added line can appear twice in the grid. Clearing the table can also trip the cell-leave handler on rows that have no data line behind them. Adding a line, including through the wholesale group entry, should show exactly one row, filled with its defaults. Clearing should run without errors, so the forms work on Mono as they do on .NET.

AddRow calls InvoicedetailsBindingSource.AddNew and then uses the binding source's Position as the grid row index to write the defaults: price code, voucher id, store, price and quantity. The code assumes AddNew leaves Position on the new item. On Mono that probably does not hold reliably. I want to call MoveLast right after AddNew so that Position points at the new last item. The new line stays in its pending add state until something commits it. On Mono, committing it with list change events on seems to make the grid show the row twice.

So I commit it explicitly with EndEdit, with RaiseListChangedEvents switched off around the call and back on afterwards. Setting the defaults cell by cell already reaches the underlying row, so the grid does not need the commit notification to show them. I considered suppressing events for the whole AddRow. That would also hide the AddNew notification, and the grid needs that one to create the row at all. The CellLeave handler is a separate problem: during a clear, Mono fires it for rows that have no DataBoundItem. I add an early exit when DataBoundItem is Nothing rather than guarding each cell read.

The same pattern is duplicated in the sales, sales return and quotation forms, and in the wholesale loops, so each copy gets the same treatment. A test should check three things on Mono: one added line gives exactly one grid row, the defaults are present on that row, and clearing the table raises nothing from CellLeave.